The logic that finds the index of the value nearest a target in a sorted array is copied into several places. The raw-file scan lookups by retention time have their own private copy, and the search code has another for masses. These copies can drift apart. We want one shared implementation that all callers use, with the current results kept exactly as they are, ties and empty arrays included.

In the raw-file class, GetMs1IndexFromRt, GetMs2IndexFromRt, GetSimIndexFromRt and GetClosestMs1IndForMs2Ind all go through a private static ClosestIndex(float[], float). It returns -1 for an empty array. Otherwise it calls Array.BinarySearch, returns the index on an exact hit, and clamps to the first or last element when the target falls outside the range. Between two neighbours it prefers the lower one when the distances tie (the check is <=). The search code contains the same algorithm written out inline over masses. The statistics code likewise keeps private Correlation and Quantile helpers. The common cause is the lack of a shared utility, so each file grew its own copy.

I am moving this into an extension method ClosestIndex in BaseLib.Util and having every caller use it. I am not promoting this class's private helper to public, because the search code should not depend on the raw layer. The shared version has to reproduce all of these details exactly: -1 when empty, the exact hit, both edge clamps and the lower-index tie rule. It also has to work for float arrays here and whatever type masses has in the search code, so it probably needs overloads. This file still needs a using directive for BaseLib.Util, which I should confirm is present. Tests should cover an empty array, a single element, targets below and above the range, an exact match and an exact midpoint tie.